On the birthdays report page, the permission check only runs on first page load, so a user without the birthdays report function is only stopped on first load, not when the generate button posts back. Also, if generating the report fails, the error is only logged. The user sees no message and the viewer stays as it was. Generating should enforce the same permission and report failures clearly.

Today Page_Load checks UserFunctions for the birthdays function id only on first load. A comment there says postbacks and callbacks rely on having passed it then. ButtonGenerateReport_Click goes straight to building the audit log text and producing the report, with no check of its own. So generation depends entirely on state from the first visit. I'll repeat the same Contains check at the top of the click handler. On failure it shows the same alert with HomeUrl and returns before any logging or report work. I'll also update the Page_Load comment so it no longer claims postbacks rely on the first-load check. A shared helper would work too, but the check is one condition, and copying the existing call keeps the behaviour identical.

In the catch block, the exception is only passed to Log.Error. I'll keep the logging, then hide ASPxWebDocumentViewer1 so no partial or stale report shows, and raise an AnErrorOccurred alert with an empty redirect so the user stays on the page. Tests should cover two cases. First, a postback click by a user lacking the function produces the alert and no report. Second, a forced exception hides the viewer and shows the error alert.